The AnalyzeModeGroup definition and its helper code sit in the wrong places. This file holds only the attribute class and the helper that answers LimitTubeLoadReentry, while the enum itself is defined somewhere else. I want this file to hold the enum: its data contract, its members and each member's reentry flag, with the attribute and helper kept in a file of their own. BloodMode, ControlDeviceType and QCMaterialLevel are being reorganised the same way. The point is that a group's flag can be read next to the member. No caller or serialized value may change as a result.

Today this file declares an internal AnalyzeModeGroupAttribute that carries one bool, LimitTubeLoadReentry, and a public static AnalyzeModeGroupHelper. The helper holds a dictionary filled once by a static initializer through ReflectionHelper.ReadStaticAttributes over typeof(AnalyzeModeGroup). Its extension method returns true only when the group has an entry and that entry's flag is set. A group with no attribute therefore reads as false. The enum that the attribute decorates is defined elsewhere, probably in a file that is also being reshuffled. The trouble is purely one of layout: you open the file expecting the type and find its plumbing.

I will swap the contents. This file becomes the AnalyzeModeGroup enum, marked DataContract with Name "AnalyzeModeGroup" and the hemalab namespace, with each member marked EnumMember. The attribute class and the helper move unchanged into a new file. I prefer a plain move to merging the flag into a switch or a hand-written table. The reflection pattern is what the other CommonTypes helpers use, and keeping it means no caller of LimitTubeLoadReentry has to change. The attribute's constructor is internal, and the enum is in the same assembly, so it can still be applied there.

The details have to survive the move exactly. The numeric values are None = 0, BloodRoutine = 1, Crp = 2, Smear = 3, A1c = 4, Scanning = 5 and Saa = 6. Crp, Smear, A1c and Saa carry true, and BloodRoutine and Scanning carry false. None deliberately carries no attribute, so the helper's ContainsKey check returns false for it rather than throwing. I still need to check that these values and flags match the current definition. The contract name and namespace must also match what the enum carries today, or stored or transmitted data would stop deserializing. The existing enum declaration has to be deleted wherever it lives now to avoid a duplicate type. The usings split accordingly: System.Runtime.Serialization comes in here, while System and System.Collections.Generic go with the helper.

A test should enumerate every AnalyzeModeGroup value and assert three things. First, its integer value. Second, LimitTubeLoadReentry: true for the four flagged groups, false for BloodRoutine, Scanning and None. Third, a DataContractSerializer round trip of at least one member, with the contract name and namespace checked, so a slip in the data contract shows up immediately.